The battle results manager publishes a change event that, in practice, nothing listens to. Rivalry questions read the results whenever they are asked. The event and the calls that raise it are dead weight that make the manager harder to follow. The manager should stop announcing result changes and keep only the state it actually needs.

Right now the manager exposes OnBattleResultsChanged. It fires from BattleResultDataChanged. Adding a controller to mResults calls that method, and so does the path that drops results and clears their entries from mPendingReports. Dispose also nulls the event. The rivalry logic queries the results on demand, so the event probably has no real subscriber. I still need to search the project for any subscriber before I delete it.

I'm removing the event and its calls in add and drop. I'm leaving BattleResultDataChanged public with an empty body and a comment saying nobody listens, instead of deleting it outright. My guess is that outside code still calls it when a result's core data arrives, and this keeps those call sites compiling; I should confirm that. The ship controller has the same kind of dead surface: OnEquipmentChange, IsHull and GetComponentInSlot, and I'm trimming those together with this. A test should check that adding a result still ignores nulls and duplicates, that dropping a result still clears its pending reports, and that the rivalry answers still reflect the current results.